The comment above the order-set lookup query in bhText1_HelpBefor misdescribes the filter. It says only entries whose input string literally begins with "##" appear. Maintainers reading it get the wrong idea of how the lookup narrows its list, so it should state the real behaviour.

In bhText1_HelpBefor the help control gets a display format and a HelpSQL query. The query joins BHD06010, BHD06020 and BHD06030, keeps rows with UsePrivilegeID='0', and filters on BHD06010.InputStr like '##%'. The current comment reads "##" as literal characters, as if only input strings starting with two hash signs match. That is probably wrong. The "##" looks like a placeholder that the help control replaces with whatever the user has typed before it runs the SQL. So the filter is really a prefix match on the typed input, and the list shrinks as the user types.

I am only correcting the comment. The SQL string and the display format stay exactly as they are, so runtime behaviour does not change. Before I write that the control substitutes the typed text for "##", I still want to confirm it in the help control's implementation. No test is strictly needed. A manual check that typing a prefix narrows the list to matching order sets would confirm the corrected wording.